The attendance history table R_勤怠 gets a row for each month and kind once values are saved, but only kinds ① and ② are covered today. An optional attendance item entry screen is being added. It saves per-staff values of a chosen optional item (R_勤怠③) for the attendance month. Saving there must also record that month's kind ③ history row, exactly once, the same way the existing ①/② attendance screen does. Without it, the month's optional item data is saved with no history entry for its kind. Behaviour for ① and ② must stay as it is.

Today `SaveKintai` runs inside a transaction. It updates or creates the staff member's row in the month's table, and for kind 1 it also sets the name. It then checks R_勤怠 inline with `Count`, matching on 処理年月 and 勤怠種別. When no row matches, it inserts one with an ID from the form's own `Kintai.GetKintaiRirekiID(KintaiMonth, Kind)`. `NewCommand` and `Count` are private instance helpers, and they only use `ClassDatabase.DB`.

The new optional-item screen saves R_勤怠③ values and needs the same "history row of this kind, if missing" step with kind 3. I could copy the count-and-insert block into that form. That would leave two copies of the same rule about how history rows are made, and they could drift apart. I would rather move the block into one `Friend Shared` routine on this form that takes the month and kind. `SaveKintai` then calls it, and the other screen can call it too.

Making the routine shared means it cannot reach the instance field `Kintai`. It therefore builds a fresh `ClassKintai` to get the ID. That is fine only if `GetKintaiRirekiID` does not depend on anything the form loaded into its own instance. It probably works from the month and kind alone, but I still need to check it. For the same reason, `NewCommand` and `Count` have to become `Friend Shared`. They touch no instance state, so nothing else in them needs to change. The summary of `SaveKintai` should point to the shared routine, and the routine's own summary should list kinds 1, 2 and 3.

The routine opens no transaction of its own. Callers must wrap it together with their value update, as `SaveKintai` already does between its begin and `CommitTrans`/`RollbackTrans`. The other screen has to do the same, or a failed value save could leave a history row behind. The duplicate guard stays keyed on month and kind. Saving many cells or rows in one month therefore adds at most one row per kind, and kinds 1, 2 and 3 in the same month each get their own row.

For tests, the existing kintai form test pins R_勤怠 to "1,month,1;2,month,2" after editing ① and ② values. It should keep passing unchanged, which shows the refactor did not change the IDs or the once-only behaviour. A new test for the optional item screen should save values for more than one staff member. It should then check that R_勤怠 holds a single row for the attendance month with 勤怠種別 3, alongside the saved R_勤怠③ values.